When a logged-in user puts a seat reservation in the basket, the saved basket should carry it to a later session with its price and VAT rate. Today the test for restoring a saved basket covers only ordinary products and variants. Seat reservations should come back intact, and the test should show this. Otherwise the restored basket may show wrong totals, or lose the reservation.

Today the saved-basket test logs in as jana, adds product 3011 and a variant of 3012, then logs in from a second browser. It checks the item rows and a total of 2 ks, 350,00 Kč bez DPH, 423,50 Kč s DPH, then removes both items one by one so a third browser starts clean. Reservations are probably saved as JSON. The reservation class keeps its VAT in a private field `dph`, which the serializer may skip, and it probably has no constructor the deserializer can use. So a restored reservation may come back without its VAT rate, or not come back at all. In the same class I mark `dph` with JsonProperty("Dph") and add a private JsonConstructor that takes the definition. Then the stored price and rate are used as they are, not recomputed.

The test adds a third item: product 3020 with PriceId 3060 and reservation 3053. This is the "Koncert Jaro" seat at 300 Kč and 12 % VAT. The test asserts its row and the new total of 3 ks, 650,00 Kč bez DPH, 759,50 Kč s DPH. The 12 % rate is what checks the VAT. Cleanup now loops over all three products, fetching the basket page again before each removal, because every postback changes the page. The reservation must be removed too, or the third browser will not start empty.